There are three problems with DynSynapse handling. If a load fails early, the original exception is lost: the rollback runs on a null connection and throws instead. Copying one synapse from another leaves out its control configuration. After a save, network paths that start with a double backslash lose that leading prefix in memory, so a later save stores a broken path. All three should be fixed so errors, copies and paths stay intact.

In the first catch block, dbConn.Rollback() runs unconditionally. When the failure happens before dbConn is assigned, the rollback throws a NullReferenceException, and that replaces the real error. The existing comment also says a failure before this point leaves dbConn null. So I'm guarding the rollback with a null check and swallowing any exception it raises. That way `throw e` always rethrows the original exception. Removing the rollback outright would be riskier if a connection does exist.

The copy routine assigns aDynControlPK, aDynControlDestination and aDynControlSource from aktDynSynapse, but not aDynControlConfig, so I add that assignment alongside them.

After the commit, aPfad has every double backslash collapsed. That also collapses a leading UNC prefix into a single backslash, and a later Save writes that broken path. I keep the prefix when aPfad starts with a double backslash and collapse only the remainder. Tests should cover a failure before the connection opens surfacing the original exception, a copy carrying the config, and a path that keeps its network prefix while inner doubles collapse. An ordinary path should still collapse as before.